The tab tools class is named JfInfragristicsUltraWinTabToolsMod, which misspells the vendor Infragistics. That makes it hard to find by search and inconsistent with the library it wraps. It should be spelled JfInfragisticsUltraWinTabToolsMod, and every caller and test should keep building against it.

Today the tab helpers live in JfInfragristicsUltraWinTabToolsMod, a static class in VALSALOR.PlmJobManager.JobServer. I rename it to JfInfragisticsUltraWinTabToolsMod and move its file along with the grid tools module. JF_Infragristics_UltraWinGrid_Tools_mod keeps its current spelling. It is referenced from many places, such as the column SetUp helper that calls UltragridColumn_Setup and this test, so I touch those lines without changing the identifier's text. Renaming that module too would be a much wider change, probably better done on its own.

Because the tab class is renamed, every reference to JfInfragristicsUltraWinTabToolsMod elsewhere in the project still needs a look, or the build breaks. The tests here pin down behaviour that must survive the move. UltraGrid_SetFontData with FontType_enum.ConstandWith still gives the font name "Consolas". UltraGridFriendlyNameGet still turns "UltraGrid_tbl_Objects" into "Objects", since saved grid layouts are stored under that friendly name.